The analysis plugin code has readability clutter that makes it harder to review and maintain. Algorithm methods are checked against a bare magic number, and there are redundant casts whose target type already matches, plus throwaway temporaries and unclear buffer or variable names. I want these tidied up so intent is obvious at a glance, with no change in behaviour or in the metadata that results carry.

In the regression routine, the early return after a -1 from the first step is guarded by `method != 3`, and the nearby comment just says "any method other than 3". Anyone reading it has to know that 3 means NIPALS. Since an `ALGORITHM` enum with a `NIPALS` member is available, I'll compare against `(int)ALGORITHM.NIPALS` and say NIPALS in the comment. Before relying on that, I need to confirm that the enum value really is 3, or the guard would silently change. Two other spots carry casts that do nothing. `(long)Y.GetSize(1)` passed to `AllocateTMatrix` and `(string)(DateTime.Now.ToString())` already have the right types, so I'll drop the casts.

The same tidy-up runs through sibling files. There are useless `(IMatrix)` and `(long)` casts, temporaries that are returned immediately, and odd names such as `n1` and `resysamCal`, which become `tX` and `XsamVal`. For the `(long)` removals around `Math.Min` and `GetSize`, I should check the operand types so that overload resolution and results are unchanged. Nothing here should alter output. A useful test would run a non-NIPALS fit that returns -1 and check that only the metadata comes back. It would also check that NIPALS still goes on to produce data nodes, and that the extraval dimensions are unchanged.